When a minigame has already ended (for example, a shooting gallery finishing as a win), the round clock running out afterwards ends it a second time with the timer result, so a win can turn into a loss. Also, a scene that has only a reload level loader never gets input-driven loading. Both should behave sensibly.

Right now, when the timer expires and _endMinigameOnTimerEnd is set, the update path calls EndMinigame(_minigameEndResultOnTimerEnd) with no check on whether the minigame is already over. If something else has already ended it, such as the gallery completing as a Win, the clock firing later calls EndMinigame again with the timer's result, which probably overwrites the outcome. I'll guard that call with _isMinigameOver. I prefer guarding at the call site here, rather than making EndMinigame itself idempotent, because other callers may rely on how it behaves now, and that still needs a look. The test should give the manager a _minigameDuration that outlasts the gallery. It should assert Win once the gallery ends, then run more frames past the clock and assert the result is still Win.

Separately, the early return skips input-driven loading whenever _minigameCompleteLevelLoader is null, even if _reloadMinigameLevelLoad is set. I'll return early only when both loaders are null. The code below that return probably dereferences the completion loader without a null check, so it needs checking for the reload-only case.